The Group list About panel still reads and writes the "share preferences" setting through the old member on its preferences object. It needs to use the same shared-preferences flag that the other About panels are moving to. Then the checkbox, the stored setting and the displayed network path stay consistent with the rest of the application when preferences are shared or local.

The Group list About panel uses `PreferencesGroup.SharedPreferences` in four places:
- During setup it sets `uiChkSharePreferences.Checked` from that value.
- It then compares the value to `CBool("TRUE")` to choose between `PreferenceFolderShared` and `PreferenceFolder` for `txtNetWorkPaths`.
- In `uiChkSharePreferences_CheckedChanged` it writes the checkbox state back to the flag.
- It then re-reads the flag to refresh the path.

The Note, History, Company, ContactList, Resources and ReportRuntime panels are all switching to `ImpactSharedPreferences`, so this panel has to follow. Otherwise it would probably bind to a different setting, or to a member that no longer exists. I'm pointing every read and write here at `ImpactSharedPreferences`. I'm not adding a local alias, because two names for one flag invite drift between panels.

The behaviour around the flag stays the same:
- The `CBool("TRUE")` comparison and the folder choice are unchanged.
- Assigning `Checked` during setup can still fire `CheckedChanged`, which writes the flag back and fills the path. The end state still matches the stored value.

I still need to check that nothing else in the project references the old `SharedPreferences` member on these preference objects.

A test should cover two cases. First, a stored true flag loads with the box checked and the shared folder shown. Second, toggling the box updates `ImpactSharedPreferences` and switches the path between shared and local.